The permit-send and approval areas of the admin site have almost no test coverage. Today the suite only checks that the confirmer settings page renders. Nothing checks that a held message can be opened, confirmed or rejected. Nothing checks that a rejection sends the configured notice back to the sender, or that the approval export writes the expected CSV files. These paths touch the mail queue, the filebox and user mailboxes, so a regression could release or drop real mail without anyone noticing. I want tests that pin this behaviour down end to end.

The existing test for this area creates a domain and loads the confirmer page for a new rule. It asserts the unconfirmed-timeout text and the sender option. That covers only configuration. The part that matters operationally is untested: a message from a restricted sender sits in PsConfirmList while its copies wait in McSmtpsMsgQueue, and a boss then views it and either confirms or rejects it. The approval export is a separate feature with the same problem. It writes files that nothing in the suite reads back.

To test a held message I need real fixture data, not a mock. The view page probably parses the stored .eml, so I will write one into the filebox under the storage path. The directory name comes from McspUtil.GetHashValueFromGuid formatted as four digits. I also register the file in McFileBoxFile. Then I insert the PsConfirmList row for boss, with ann as sender and a count of 2. Two PsConfirmListMsg rows point at queue entries flagged 33. One recipient, dave@x, is deliberately in neither To nor Cc, so the view has to show him as a Bcc. Two tests need this setup, so it belongs in a helper that returns the cl_id. A second small helper counts queued copies with a given flag, which keeps the assertions readable.

For confirmation, the frame page should embed View.aspx with the domain and clid. The view should show the subject, the quoted sender display, the Bcc recipient and the body. The confirm action is an AJAX postback through RadAjaxManager1 with the argument "Confirm", and I expect the page to answer with RefreshOpenerAndClose(). Afterwards cl_flag should be 1 and both copies should carry flag 65. Reading the flags as bits, 32 (held) is cleared and 64 (confirmed) is set, while the low bit from 33 is kept. The edge case I care most about is a second action on the same message. A Reject after Confirm must say "The message was already confirmed." and must leave both copies at 65. A late reject must never pull back mail that was already released.

For rejection, I first turn on the reject-mail settings through McGlobalConfigUpdate and McGlobalConfig2Update. These set the from address, a subject template using <$src_subject$>, and a body template. After the Reject postback, cl_flag should be 2 and no copy should still be queued with flag 33. Ann's mcInbox should then hold exactly one message whose subject is the expanded template and whose from address is the configured postmaster. Checking the inbox row, rather than a mock sender, shows that the template was expanded and the mail was delivered.

The export test seeds an ApvDoc with three ApvDocPerson rows: two approvers and one cooperating department that returned the document. It posts OKButton1. The CSVs land in the test web root's WebTemp folder. There may be several web-* copies under the temp backend-tests directory, so I pick the one whose web.config contains this database's connection string. That needs System.Linq for First. I also import System.Text in case reading the Korean-named files needs an explicit encoding. In 결재.csv I check that the first data row starts with the code, the approved status, the drafter, the department and the subject, and that Bob appears as approved. In 결재-협조.csv I check that Cy's row shows step 3, Legal and the returned status.

No production code should need to change for this. If any of these assertions fails, that is a real finding to chase separately, not something to loosen in the test.